When an older local save is migrated at boot, the written-back file comes out without its game state. The next boot then cannot load that save correctly. Migrated saves should be persisted in full, with game state and at the current version, so later boots skip migration and keep the game.

During SaveGameManager's load loop, a save that has been migrated to the Asmodee format is written back with SaveManager.Instance.Save(saveGame). The comment there says the point is for the next load to start from the current version. However, that generic path probably does not persist the save's game state. LocalGameSave has its own Save() that the configuration-import branch further down already uses. So I'll call saveGame.Save() in the migration branch too, rather than trying to make the generic saver aware of the game state. In that import branch, the configuration's local games are added and saved without DeserializePostProcess() being run first. I'll call it before assigning SaveFileName and saving, so their state is in shape before being written.

A test should boot with a version-8 save whose DrawCard sub-action ids are in the old order, plus an older save that cannot be migrated. It should check that only the first survives and that the other file is gone. After another boot, the first should report CurrentSaveVersion, with the sub-actions swapped to "1.5", "1.3".